Across the API controllers, the shared database context is held in a field called `jq`, and a few locals are just as cryptic (`jqq`, `testUser`). Anyone reading an action such as the equipment-class search has to work out what `jq` is before following the query. We want every controller to use one clear, descriptive name for the context and for these locals, so the code explains itself. Nothing about the endpoints should change: the same queries, results, ordering and disposal behaviour as today. This is a readability cleanup only.

Each action in this controller does the same thing: it assigns a fresh `EvreVia` to the field `jq` and builds a query on it. `GetAll` filters `EQPCLAS` on a blank trimmed `CLSTFG` and `CLDSPL == "Y"`. It also filters by `TYPEID` when a type is given, and eager-loads `EQPTYPE` only when no type is given. `Get` uses `SingleOrDefault` on `CLASSID`. `Search` branches on `view`. For "manufacturer" it looks up the make, then goes through `EQPTRANs` with `Distinct`. For "type" it filters by id, and any other view, or no id at all, falls back to the unfiltered list. The logic is fine. The problem is only that `jq` says nothing about what it holds.

The field is not declared in the methods I am changing. It is probably declared once on a shared base controller, because the status controller overrides `Dispose` and calls `jq.Dispose()` without any local declaration. I still need to look at that declaration and rename it there, or nothing will compile. Because of that shared declaration, this cannot be a one-file edit. Every controller that touches `jq` has to move to the new name together. That includes the equipment queue controller, with its `this.jq.EQPSLMS` lookups and `SaveChanges` call, the users controller, and the status controller's `Dispose`. Other controllers probably use it too, so I should search the whole project for the identifier rather than trust my memory.

The code suggests another option: drop the field and open a `using` context inside each action, as `GetBUser` already does with its `CentralEntities` local. I am not taking it. Most of these actions return unexecuted `IQueryable` chains, and the comments say filtering and ordering run in the database only when the result is enumerated. That happens after the action returns, during serialization. A context disposed at the end of the method would break enumeration. The field, released by the controller's `Dispose` override, keeps the context alive long enough. So the right scope here is a straight rename that keeps the same lifetime, not a restructuring.

While I am in the users controller, I will rename the local `testUser` to `signedInUser`. Another method in that controller already uses that name for the value from `AuthorizedUser`, so this makes them consistent. I will also rename the `jqq` local in `GetBUser` to something that names the central database. These are local to their methods and cannot affect anything else.

A few spots need care. `GetUser` reads the field without assigning a new `EvreVia` first, so it depends on whatever initialization the declaration has. The rename must carry that initializer across unchanged. The `this.`-qualified uses in the queue controller must be caught as well as the bare ones. String-based includes such as `Include("EQPCLAS")` and `Include("ROLE")` name navigation properties, not the field, so they stay as they are. Comments that describe the context should read correctly with the new name.

Since this is meant to change no behaviour, the main check is that the project builds with no remaining reference to the old identifier. Beyond that, a test should pin the current results of this controller. `Get` returns null for an unknown class id. `Search` with an unrecognised view returns the same list as `Search` without an id. The "manufacturer" view returns nothing when no make matches. `GetAll` with a type id filters by `TYPEID`. The status controller's disposal should still release the context without throwing.